When patch 2 asks for the user's eAPI id and the profile can't be loaded for it, the id is still saved on the organisation. Later runs then skip the prompt and keep failing. The id should only be kept once its profile is found, so a failed run asks again. Also, the user employee added to each company has no salary entry, though a zero salary is intended.

Today `_patch2` prompts when `org.api_id` is empty and writes the answer straight into `org.api_id` before calling `loadCitizenFromWeb`. If that lookup returns null, the method returns false, and if it throws, the exception escapes. Either way the bad id stays on the organisation, and the next run never prompts again. My fix is to keep the typed id in a local `api_id` declared outside the `if`, and query with that local. I assign `org.api_id` only after `aemp` comes back non-null. The branch that already has an id probably needs to fill the same local from `org.api_id`, and I still need to check that it does. Cancelling the dialog still returns false without touching anything.

Further down, for a new user employee, a zero `eObj.salary` is built with today's date, but the comment itself admits it is never attached. I add it to `emp.salary_list` before the employee joins `cmp.employee_list`. Tests should check that an unknown id such as "999999" leaves `org.api_id` null after the failed run. They should also check that the patched user ends up with exactly one salary entry.